The Liendau PvP history test switches between its attack and defence tabs by calling the popup's private tabClicks method through reflection. That reaches past the screen's own tab buttons. The test can still pass if those buttons are wired wrong, and it breaks whenever the private method's name or signature changes. The test should press the tabs the way a player does, through the popup's tab bar, and still check both log lists.

Right now the test looks up tabClicks with GetMethod and invokes it with a tab id and false. This reaches into PopupHistoryLiendau's internals and skips the TabScript components that actually sit in the tab bar. A shared helper now exists that does this properly: PressTab takes a tab bar Transform, finds the child whose TabScript has the requested tabId and calls its onClickUI. The inventory test already uses it. The popup holds its bar in a field named tabGroups, so I can read it with the existing Field helper and press TAB_ATK, then TAB_DEF. That lets me drop the MethodInfo lookup and the System.Reflection using.

The helper uses Single, so if the bar holds no tab with that id, or two of them, the test fails loudly. That is what I want if the prefab's tab ids drift. Pressing through onClickUI probably runs the popup's own click handling, which in turn reaches tabClicks. It is worth checking that this still redraws the form after the late server answer, because the comment says the answer arrives after the defence tab has drawn. The assertions stay the same: one cell in each list, the attack as a loss to enemy2 in red and the defence as a win against enemy1 in yellow.